On the consignment placement invoice window, the invoice print preview goes wrong when no partner has been chosen locally. The preview should fall back to the window's consignment partner, so the previewed invoice shows the right buyer and does not fail or come out blank.

Right now the preview builds a Szamla by calling szamlaFelepiteseAdatokbol with a cloned item list, the discount from txbSzKedvezmenyTeljesSzamlara, and the local `partner` variable. In the consignment flow that variable can probably be null, because the partner is held in BizomanyiPartner instead. A null partner then reaches the invoice builder and Nyomtato.ShowPrintPreviewSzamla. That likely gives a missing buyer block or a null-reference failure. I still need to check how szamlaFelepiteseAdatokbol treats a null partner.

The smallest fix is to pass `partner == null ? BizomanyiPartner : partner` at the call site. An explicitly chosen partner still wins, and the consignment partner is used otherwise. I prefer this to reassigning `partner` earlier, because that could affect other uses of the variable in the method. BizomanyiPartner might itself be null, and the fallback does not guard against that. A test should check that with partner null the preview invoice carries BizomanyiPartner, and that with partner set it keeps that partner.